The variable holding the optimizer helper's location is named as if it were a folder, but it actually holds the full path to SystemOptimizer.exe. The misleading name makes the hotfix tool harder to read and maintain. It should be named for what it holds, with no change in behaviour.

Inside Main, FolderPath_OptimizerHelper is built by appending FileName_OptimizerHelper to the install directory under C:\Program Files\IXVEVO\SystemOptimizer\. So it is the full path of the exe, not a folder. It is then passed to File.Exists and to Process.Start along with the "-deinit" argument, and both of those calls expect a file path. The value is correct. Only the name misdescribes it, and a reader could easily assume a directory and later append the file name a second time.

I'm renaming it to FilePath_OptimizerHelper, which keeps the existing Noun_Subject naming style, and updating its two uses in Step.1. The value, the existence check, the process launch and the console messages all stay exactly the same. The variable is local to Main, so nothing outside this method can refer to it. A test only needs to confirm that the helper is still found and launched with "-deinit" from the same path as before.